The subprocess base class asks subclasses for a unique identifier through an abstract property spelled "GUUID". The misspelling leaks into every subclass, including the test helper, and into the mutex comments. The property should be spelled GUID everywhere. The Exited handler also carries a needless cast. Behaviour must stay exactly the same: one instance per identifier, and restart is allowed after exit.

The base class declares protected abstract string GUUID, passes it as the name of a Mutex created with createdNew, and calls only onHasStarted when the mutex already exists. Subclasses override GUUID, and so does the SleepProcess test helper, which backs it with a fresh Guid string. Because the member is abstract and protected, renaming it to GUID in the base class breaks every override until each one is renamed too. So I update SleepProcess, renaming both its field and its override, and I still need to search the project for any other subclass. The doc comment and the mutex comment change to match. The mutex name is still the subclass's value, so runtime behaviour doesn't change.

While I'm in this code, the explicit (EventHandler) cast around the process.Exited lambda adds nothing, because the compiler infers the delegate type from the event. I drop the cast and its closing parenthesis and leave the handler body untouched. Existing tests should keep passing unchanged: a second Start with the same GUID should only report that the process has started, and a Start after Exited should run the process again.